The badges repository builds its own predicate for matching badge links to a set of objects by ObjectId and ObjectType. The same predicate already exists in the badge links repository, so there are two copies of the same query logic that can drift apart. One copy should be kept and shared. Matching behaviour stays the same, so both repositories select badge links for the same objects in the same way.

In BadgesRepository, the method that loads badge definitions for a set of objects filters context.BadgeLinks with a private ObjectsFilter helper. That helper starts from a constant false and ORs on an ObjectId-equals plus ObjectType-equals pair for each object. BadgeLinksRepository already has GetWhereExpression. It builds one predicate the same way, from an always-false seed with one ORed (ObjectId AND ObjectType) pair per object. Its comment explains that pairs of values cannot be matched with a single Contains. The two copies differ in parameter name, seed form and the type of collection they accept, so keeping both invites divergence.

I'll drop ObjectsFilter and call BadgeLinksRepository.GetWhereExpression instead. That method is private, so it has to become internal. Both classes are internal repositories, so internal is enough and I don't need anything wider. GetWhereExpression takes a HashSet<ObjectIdWithType>, but ObjectsFilter accepted an IEnumerable. I need to check that the objects argument at this call site is a HashSet, or convert it. A HashSet also removes duplicate pairs, which doesn't change which links match. The early return for an empty input stays in place, so the always-false seed isn't reached on that path. A test should pin down that only links whose ObjectId and ObjectType both match a requested pair come back, so a link with the right id but another type is excluded, and that the optional filterExpression still narrows the result afterward.